The UI code that starts a dedicated server uses cryptic or misleading local names. The config variable is called `sgc`, and the slot builder is named as if it reads map metadata, but it only makes default slots with empty names and shuffled colours. Rename both so the names say what they do, without changing behaviour.

When a map is chosen, the code saves it to PlayerPrefs and builds a default `ServerGameConfig` with `maxPlayers: 2`. It applies that config to `ServerGameManager.Instance`, prepares the expected slots and starts the server on port 7777. The slot helper is called `BuildSlotsFromMapMeta`, but its own comment says it only builds a temporary list with empty names and colours shuffled by Fisher-Yates. The only input it takes is the player count from the config. The name suggests it reads the map's metadata, and `sgc` tells a reader nothing.

I'm renaming the variable to `serverConfig` and the method to `BuildDefaultSlots`, which matches the "using defaults" warning just above it. I'm not making the helper read real map metadata, because that is a behaviour change and the warning already marks this path as temporary. The method is probably private to this class, but I still need to check that nothing else calls it by the old name. This is a pure rename, so no new test is needed. Any existing server-start check should still see 2 slots and distinct colours.